The login layout and the history form set a placeholder text on several text boxes, and that property appears not to be available for the text boxes on the framework these forms build against. The forms need to compile and open in the designer again without behaving differently otherwise.

In the login layout's designer code, txtUser and txtPass each set PlaceholderText ("Usuário" and "Senha"). The history form's txtHistoricoNomeArquivo sets "File Name" the same way. The other settings on these boxes are plain layout values and prefilled text: Location, Name, MaxLength, Size, TabIndex and Text. The likely cause is that the TextBox type these forms use has no PlaceholderText on the targeted framework, so every assignment to it breaks the build or the designer. I could write a custom cue-banner helper. But the hints only matter when a field is empty, and both login fields already start with text ("teste" and "123456"), so the simplest fix is to drop the assignments.

I still need to search the rest of the project for other PlaceholderText uses, because further forms probably carry the same line. None of the other properties on these controls change. A test should confirm that the solution builds, that each affected form opens in the designer, and that the login fields keep their positions, sizes, MaxLength values, tab order and prefilled text.